When a job stops with an error, the machine writes a record to the error history log in the log folder, and the cloud device should upload that same file to blob storage. Today the two can disagree. The saved log folder and proxy seem to take effect only after the user presses OK in the program settings window, so until then the upload may look in another folder or find none. The saved settings should hold from startup, with an empty log folder meaning the default folder, and a test should prove the written file is the one uploaded.

The existing test, AnErrorThatStopsAJobWritesItsRecordToTheErrorHistoryLog, runs a simulated DWX-53DC, stops a job with an error and checks the fields of the record written under _logFolder. It stops there, so nothing checks that DwxIoTHubDevice.UploadVPanelErrorFile reads from that same folder. The gap seems to come from startup. Settings.Default.LogDirectoryDWINDEX and the proxy are probably applied only when the program settings window's OK runs, so an empty setting leaves the upload with no usable folder. I plan to have App call ProxySetting.SetUserProxySetting at startup and fill an empty LogDirectoryDWINDEX with DwindexLogHelper.DefaultLogDirectory, the default that window shows. That is better than patching the uploader to guess a folder, because the writer and the uploader keep one source for the path.

In the test I build the device with Uninitialized.Create, setting only _modelName, _serialNumber and _semaphoreSlimVPanelErrorLogFile. This avoids a real IoT Hub connection. I point StorageAccountConnectionString at a LoopbackHttpServer that answers 201, using a dummy account key of 64 zero bytes, and keep the setting restored with SettingsKept. That way no network is touched and the user's settings survive.

The test becomes async, and the device's semaphore needs System.Threading for SemaphoreSlim. It should pin three things: the upload returns true, one request goes to /vpanel-log-files/{DeviceID}/VpanelErrorLogs/ followed by the log's file name, and the body equals the file's text. Matching path and body together is what proves it is the same file from the same folder.